On the document upload page, media files and streams from picking or taking a photo are not reliably released. The picked photo is disposed only on the success path. The captured photo and the stream read from it are never disposed. Every upload, cancelled check or early exit can leave file handles and native image buffers open. On a phone with repeated uploads this wastes memory and can lock temp files. All of them should be released on every path.

In the pick-photo handler, `filePickPhoto` from `PickPhotoAsync` is disposed by hand at the end of the upload block, after `service.Create`. If anything earlier returns or throws, such as the alert paths or a failed create, the `MediaFile` is never released. The take-photo handler is worse. `fileTakePhoto` is never disposed, and the `Stream` from `GetStream()` is held in a plain variable inside the memory-stream block. The media file is left open even on the early return when that stream is null.

I'll use C# 8 `using var` declarations for both media files and for the taken photo's stream, and drop the manual `Dispose` call. A using declaration on a null value is allowed, so the `== null` return checks still work. Disposal then happens at the end of the enclosing scope on every exit, including exceptions. I prefer this to try/finally blocks, which would nest deeply around the existing logic. The project probably needs a C# 8 or later language version, which I should confirm. Other pages that call `PickPhotoAsync` or `GetStream` likely need the same treatment. A test should check that the media file and stream get disposed on success, on the null-stream return and when the service throws.